In adaptive games, the pause and hint buttons in the top right corner do sit at their marks, but they do not respond to taps the way the other drawn buttons in the player do. The pause menu's Resume, Restart and Main Menu buttons cannot be tapped on its panel either. Players, and the tests that drive the screen like a player, need all five buttons to be tappable at their drawn size, so a game can be paused, resumed, restarted or left.

For the corner buttons, the AdaptiveFrame setup does three things today. It places the pause and hint buttons at 860 across and 440 minus 140 per index up. It mirrors that position into their "Pos" transforms. It wires their taps to the GUI's handlers. Nothing gives those buttons a drawn, tappable area. For the pause menu, the setup only hides a few parts and zeroes the scale of the dark layer, the panel and the audio panel. Its resume, restart and menu button objects are never made tappable. That is probably why a test can only resume by calling ClickToResume directly, and why tapping the pause or hint button goes through a raw GameObject tap. I want these to behave like the other screens' buttons. So I give each corner button a 120 by 120 drawn tappable area with the existing DrawnTappable helper, the same size the hint's close button uses. For the menu, I hand the panel transform and the three button objects to MenuButtons, rather than hand-wiring each button with Tapped. That keeps the menu consistent with other menus that are drawn on a panel.

One edge case: the panel starts at zero scale, so the buttons must work once it scales up to one. The test should pin that down. It should tap hint and pause through the screen, expect the time scale to be 0 and the panel to be shown at full scale, then tap Resume by its ClickToResume handler and see the dark layer and panel fold away. I still need to check that MenuButtons handles a panel that starts at zero scale.